The TLCEditor code carries redundant bits that static analysis and compiler warnings flag. Examples are initial values that are overwritten before use, ToString() calls on strings, and casts that change nothing. The code should be tidied so warnings drop and the code reads more clearly, without changing any behaviour.

In this file the drawing routine starts with `Rectangle r = new Rectangle()`. The empty rectangle probably gets overwritten before anything reads it. I need to confirm that every path assigns `r` before use, or the compiler will report an unassigned local once the initializer goes. In the catch block of the copy/reload handler, `ex.Message.ToString().Trim()` calls ToString on something that is already a string. Dropping that call leaves the text shown in the MessageBox the same. The dialog stays open and the labels keep their old values, exactly as the comment says.

The same cleanup runs across the related files. There are unused locals such as `cbBox` and `sIDKey`, a `Count == 0 ? false : true` pattern, and widening casts that are not needed. For `(float)(d / 2) / d`, the integer division stays inside the parentheses, so the result does not change. No new tests are needed. Existing rendering and dialog behaviour should simply stay the same, and the build should produce fewer warnings.